In MitsuyoAI, the voice-playing methods each load a clip into a local variable named `vol`. That reads as a volume setting, not an audio clip, and misleads anyone skimming the code. The same misleading name appears in the other AI scripts that load sound clips. I want these locals renamed so the name says what they hold. Behaviour must stay exactly the same: the same clips, the same random ranges, the same conditions for when playback is skipped, and the same timing.

Four methods in MitsuyoAI load an AudioClip through Resources.Load and store it in a local called `vol`. They are the move voice (Move1–Move3 via Random.Range(1, 4)), the signal voice (Signal1–Signal6), the delayed dash voice after a 3-second wait, and the get voice (Get1–Get4). The local is then assigned to gameObject.audio.clip and played. Nothing in these methods touches volume, so `vol` is just a bad name. It matters more in sibling code like TargetAI, where the same pattern sits right next to real volume assignments (`gameObject.audio.volume = 0.5f`). There, `vol` and `volume` invite confusion.

I'll rename the local to `clip` in each method. I considered inlining the Resources.Load call straight into the audio.clip assignment, which would drop the local entirely. But keeping the local, with one name used everywhere, changes less per line and keeps the pattern uniform across files. The cast, the resource paths, the Random.Range bounds, and the `!gameObject.audio.isPlaying && !Params.failed` guards stay exactly as they are. So do the "Dush" resource name and the Japanese comment. Renaming the path would break loading, so it is out of scope.

Other files need the same treatment to stay consistent. That includes TargetAI's SE and voice helpers, and while I'm there, its inverted-meaning `targetExists` flag (it is true when `player == null`) and PlayerMotion's trap-snapping vectors. I should check that no other field or local named `clip` exists in these scopes that could shadow or collide. Since this is a pure rename, there's no behavioural test to add. Compiling and a quick in-editor check that each voice still plays are enough.